When I open a past run that was loaded back from disk, the chart for a symbol shows no buy or sell signals, even though the exploration table clearly has rows for that symbol. Signals only appear for a run I have just executed in the current session. Reopened runs should show the same signal markers, on the same dates and at the same prices, as they did when first run. Otherwise saved results are useless for reviewing past decisions.

The signal-building loop in RunService walks the exploration rows and filters them by pattern matching on concrete CLR types. It keeps a row only when the symbol cell is a string and the date cell is an int, and it counts buy and sell cells only when they are doubles. That works for a freshly executed run, whose cells hold those types. A run read back from result.json probably goes through System.Text.Json into object-typed cells, and those arrive as JsonElement. Every test then fails. The symbol never matches, so no row survives the filter, and the signal list stays empty without any error.

I could normalize the cells when the run is loaded and convert each JsonElement into a primitive. That means touching the loading path and guessing whether each number should become an int or a double. It is less invasive to make the reads here tolerant. I'll add small helpers that accept either a JsonElement of the matching ValueKind or the native type, and return string, int? or double? as needed. For the date, TryGetInt32 rejects a non-integral or out-of-range number, and such a row is skipped, just as a non-int date is skipped now. A JsonElement of the wrong kind, such as null or a string where a number is expected, falls through to the as-cast and yields null. That keeps the current skip and false behaviour. I need to add the System.Text.Json using.

A test should round-trip a run through result.json and check that the signals match the in-memory run. That covers the dates, the buy and sell kind (including no buy column, which counts as buy), and the prices. Other code that reads exploration cells with type patterns probably has the same gap and still needs a look.